When a gate element is laid out for the first time, with no previous layout so the bounding box has zero width, its output point comes out wrong: the code divides by a width of zero. The output lead should instead land at the lead end derived from the gate size.

The layout code already handles a zero-width boundingBox when it computes ts. In that case it derives the lead end from gsize, plus an extra 8 when the gate is negated, instead of using lead2. The next step does not handle it. outputPoint is always computed as interpPoint(ts, lead1, (2 * gsize) / (double)boundingBox.Width). With a width of 0 that fraction is infinite or NaN, so outputPoint becomes garbage. The first setBbox call that follows then builds the bounding box from bad coordinates.

The fix is to apply the same zero-width test to outputPoint and use ts directly when there is no prior width. ts is already the output lead end computed from the gate size, so nothing needs to be interpolated. I could instead guard the divisor, but any substitute value would be arbitrary and would move ts for no reason. When the width is nonzero the existing interpolation stays exactly as it is. A test should lay out a gate with an empty bounding box and check that outputPoint equals ts and has finite coordinates, for both the negated and non-negated forms. It should also check that a second layout with a real width still interpolates.